The match controller keeps its own copies of the current user and the god table. Nothing fills these from login data, so a match can show a different player or different gods than the rest of the game does. Every screen should see one shared source for both.

Right now GameController.currentUser is a plain static field, and gods is its own dictionary that starts empty. GetGod reads that dictionary with GetValueOrDefault. Unless a test or some other code writes into those fields, a match sees no gods and no user. Meanwhile GodDatabase.gods and A.k.yu already hold what the login delivered. The fix is to turn both fields into read-only properties: currentUser returns A.k.yu, gods returns GodDatabase.gods, and GetGod goes through GodDatabase.GetGodInfoByID. That is the same forwarding pattern firstCard already uses with A.k.yy, and TempData and Game are being switched over the same way. I prefer forwarding to copying at login, because a copy can go stale when the data changes.

Since currentUser has no setter anymore, the tests that assign it need to load data through the login packets instead. The battle test can then seed god 3 with skill 8 that way. Probably GetGodInfoByID already handles an unknown id, but that still needs a look. A test should check that the trailer finds a god that was delivered only through the login data.